The UI script in the test that opens source-document scanning waits only for the txtReqNumber field to exist. It can then type the request number before the field is cleared and focused, which makes the run flaky. The step should wait until the field is empty and focused.

In the script, the step after tapping 来源单据扫描 is "wait txtReqNumber". As far as I can tell, that is satisfied as soon as the control appears. The next step enters DN005-001 right away. If the screen is still initializing, the text can go nowhere, or it can be appended to leftover content. Then "wait 扫描完成" never matches, or it matches on the wrong order.

The same script already uses a stronger form for the customer-label step: wait txtLabel = "" [focused]. I'll use that pattern here, as wait txtReqNumber = "" [focused], so both entry points are guarded the same way. A fixed delay would be slower and still racy, so I'm not adding one. Only this one string in the step list needs to change. The test should confirm that the wait holds until the field is both empty and focused, and that the steps after it (the order screen, the refusal reason flow) still pass.